Transferring pending purchase orders to the order-handling company is unreliable. The list of target companies includes companies from other company groups. Re-running the transfer can disturb orders in the target that already have challans against them. The party reference number is written as a date. Every detail line gets the master's dispatch date instead of its own. If a re-transfer leaves more than one order for the same source order, the wrong one can be picked up. The pending-order report also returns its quantity columns twice. The progress bar never moves, and an error leaves the progress window on screen. All of these should be fixed.

The transfer routine first finds target companies that share the current financial-year dates, are not the current CompId, and are flagged IsOrdCompany = 'Y'. Nothing limits that to the current company group. So an order company in an unrelated group can be chosen as the target. I'll add a condition that CompGroup equals GlobalVars.gCompGroup, formatted as a character value through BaseClass.v2c the same way the other conditions are built.

Before copying, the routine collects previously transferred orders in the target database. These are rows with PrevPurcOrdId > 0 whose detail lines have no PurcChlnDet row. The check works per detail row. An order with some lines challaned and others not still comes back, grouped by PurcOrdId. The tblOrd loop then acts on it. Its body probably removes those earlier copies so they can be transferred again, but I want to confirm that. Either way, a partly challaned order must not be touched. I'll exclude any PurcOrdId that has at least one detail joined to a challan detail in the same database. I'm using a NOT IN subquery instead of tightening the existing join. Tightening the join would still look at rows one at a time, and what I need is an order-level test.

In the master insert, PtyRefNo goes through v2c with "D", so a free-text reference is treated as a date. It should be "C", like Remarks next to it. In the detail insert, DispDate comes from drMst, the first row of the order's run in the sorted view. Each detail row has its own DispDate, so it should come from TblView[i].

After the master insert, the new id is read back by matching PrevPurcOrdId to the old order id. If an earlier copy survived, for example one the new filter now leaves alone, more than one row can match. Rows[0] would then be whichever the server returns first. Ordering by PurcOrdId descending picks the most recently inserted master. If nothing matches, PurcOrdId stays 0, as the existing comment says. That case is left as it is.

The progress form is shown and then disposed only when the loop completes normally. I'll wrap the loop in try/finally so progObj.Dispose runs even if an insert throws. I'll also call PerformStep once per detail row, since that is where i advances. I still need to check that the bar's Maximum and Step, set before this point, match TblView.Count. Otherwise the bar will overshoot or stop short.

Separately, the pending-order report's select repeats the sums of PurcOrdDet.Pcs, Qty, Weight and Amount with the same aliases. That gives duplicate column names in the result. I'll drop the repeated line. The balance expressions that follow use the sums directly, not the aliases, so they are unaffected.

Tests should check these points. Only same-group order companies are offered as targets. An order with one challaned line and one open line is left untouched in the target. PtyRefNo text arrives unchanged. Each detail line keeps its own dispatch date. With two masters sharing a PrevPurcOrdId, details attach to the higher id. The report returns Pcs, Qty, Weight and Amount once each. A forced failure during insert still closes the progress window.